The test that sets the LMDeliverFromSaleOrder option checks eap_EnumItem.IsDeleted with a query that reads the whole table, not one row. If the account starts with other enum items, the check reads whichever row comes back. The assertion should check only the item the option is meant to mark as deleted, so the test stays reliable whatever else the table holds.

Right now the assertion runs "select IsDeleted from eap_EnumItem" with no filter. That only works while the table has exactly one row. Other tests in this suite are being tightened the same way: the CustomerClass test now reads CustomUse where id='2106', and a promotion assertion now expects numeric ids like 1615 and 2166 where it expected codes like PT0 and PS0. So the account probably now carries real enum items, and an unfiltered scalar query would return an arbitrary row. I'm filtering on id='51', which I take to be the item this option toggles. The assertion also needs an exact key, not a row count or an aggregate, because the point is that this specific item is flagged deleted.

Row 51 has to exist in the seeded data for this to work, and that still needs a check. The test itself does not insert it, unlike the CustomerClass test, which inserts row 2106 itself. The other assertions in the test stay as they are.